Skipping through the whole game does not work today. In the fruit-cutting step, skip does nothing, so the stick step never gets the moulds filled with juice. After the final selling step, skipping or finishing leaves the game stuck instead of going back to the opening. Skipping should be able to walk through every stage. The stick step should get three filled moulds, and the game should end back at the opening, so the full flow can be driven quickly and checked.

Right now `CutFruitStage.Skip` is empty. Its comment compares it to SellingStage, as if there were no end state to jump to. So when the stick stage starts after a skip, it has no moulds and no juice. `PFG.NextStage` only starts the next stage when `next < stages.Length`, so after the last stage no other stage starts. My plan is to build the cut-fruit end state directly. For each missing flavor I instantiate a mould through `SelectMouldController` and colour its first layer with that flavor. Then I place every mould on the conveyor positions and make the first one the operation mould in AddStick mode. After that I hide the syringes and the fruit belt, move the camera to the conveyor and show the stick UI. I'd rather do this than replay the drag animations, which depend on frame timing. I start the loop at `mouldList.Count` so moulds the player already filled are kept. For the end of the game, `NextStage` should call `ui.GotoMainScene()` instead of doing nothing.

The test skips the opening stages and reads the juice colors from the cut stage's FinalData, then skips into the stick and freezing stages. It checks that there are three moulds, each with one stick, its juice colour on the first layer, and a SourceCount of 1. It then goes on through selling and waits until a new PFG instance shows up with an OpeningStage. It also checks that no exceptions were raised along the way.